In the category list view model, the filter method builds its filtered result in a variable called `tmp`. The name says nothing about what it holds. Give the variable a name that says it holds categories, so the filter logic is easier to read. Filtering behaviour must stay exactly the same.

`FilterAction` copies `AvailableCategories` into `tmp`. If that is not null, it narrows the sequence twice. The first step keeps entries whose `Target.Name`, made comparable, starts with the comparable `FilterText`. The second step keeps entries where any position's `Region` matches `FilterLocationText`. Each step runs only when its text is not null or whitespace. The method then assigns the result to `FilteredCategories`, and a null source stays null. The only problem is the name `tmp`, which tells the reader nothing. The affiliation view model has the same method with the same `tmp` pattern, and it gets the matching rename to `affiliations`, so the two stay parallel.

I am renaming the local to `categories` and not restructuring it into a single LINQ expression. That would change the shape of the code and invite behaviour questions for no gain. Nothing outside the method refers to the local. A test only needs to confirm that the name filter, the region filter, the whitespace skip and the null pass-through behave as before.